In the practice menu, the plain name List is ambiguous because the file pulls in a scripting-runtime namespace that has its own List type. The code works around this with full System.Collections.Generic names and var. I want plain List to mean the standard generic list so the code reads normally.

The file imports all of Boo.Lang, and that namespace has its own List type. Combined with System.Collections.Generic, an unqualified List is ambiguous. That is why the tile data list is spelled out in full and the match config list is declared with var. The file probably uses only Hash from Boo.Lang. Importing just that one type through an alias removes the clash without touching any Hash usage. Before I do this, I need to check that no other Boo.Lang type is referenced by its short name anywhere in the file, or it will stop compiling.

The other fix the code hints at is to keep fully qualifying List everywhere. That is the noise I am trying to get rid of. Boo.Lang.Runtime stays imported as it is. Once the ambiguity is gone, I can write List<PracticeTileData> plainly and give matchConfigList the explicit type List<MatchConfig>. That type is an assumption: I still need to confirm that retrieveModePlayer really returns a generic List<MatchConfig> and not a Boo.Lang list or some other collection, because a mismatch would break the build. Nothing should change at runtime. The check is that the project compiles and the practice tiles still build in the same order with the same lock state.